The Graphic data panel's validation handlers do not compile against the current LibUI validation enums. They use result and type names that are no longer there. The panel should check the object name and the file path with the shared validation again, the same way the other data panels do.

In the Graphic panel, the object-name handler calls LibUI.ValidateString with EnumValidateType.StandardObjectName and treats anything other than EnumValidateResult.Valid as a failure. The file-path check also accepts Valid or Empty. The other panels are moving to one vocabulary, with OK as the success result and None, or Half in one case, as the type. So Valid and StandardObjectName probably no longer exist, and this file breaks the build. I'll switch success to OK and the type to None, matching Triangle and CompositeSymbol. I won't invent a stricter type here.

Edge cases: the file-path check still lets Empty through alongside OK. The Compile-mode tolerance for an invalid path comes after that check and should keep working, though it needs a look. One thing still to confirm is whether None is as strict as StandardObjectName was. A test should cover three cases: a valid name passes, an over-length name fails with a warning, and an empty path is accepted.